The gold and potion amounts shown for the current player are always the same large fixed number. They should report how much gold and how many potions the player actually has, so that balances, purchases and displays reflect real game state.

Right now GetGoldAmount and GetPotionAmount both return the hard-coded value 99998888 instead of reading any player state. The doc comments even admit this with "(a fixed value)". Whatever the neighbouring gold and potion methods do, anyone reading the amount sees this constant, so spending or earning never shows up. I'll have both getters return the instance fields this.gold and this.potion, and drop the "fixed value" wording from the summaries.

I need to check that the gold and potion fields exist and are actually updated by the add and spend methods around these getters, and that they get loaded from saved data. Otherwise the getters will just report zero. That probably means touching initialization or persistence code in other files. Callers that assumed an effectively unlimited balance may now fail purchase checks, so they need a look. A test should start from a known gold and potion amount, change each one, and check that both getters return the updated values rather than 99998888.